This HTTP helper class misbehaves in several ways. POST bodies are encoded as ASCII, so Korean or any other non-ASCII text in JSON payloads arrives as '?'. The content length is taken from the string's character count, which will not match once a proper encoding is used. Error responses caught as WebException are never closed, so pooled connections can leak and later requests to the same host stall. Requests that advertise gzip/deflate can get compressed bytes back as text. One retry loop treats any non-200 success as a failure. All of these should be fixed.

Right now the POST helpers write their JSON with Encoding.ASCII.GetBytes(data) and give data.Length as the write count. Where ContentLength is set, it is data.Length too. The comments defend this by saying ASCII maps each char to exactly one byte. That is true, but it holds only because every non-ASCII char becomes '?'. One of these requests declares "application/json;charset=UTF-8", and the caller-supplied content type is described as JSON as well, so the server expects UTF-8. Sending text with Hangul corrupts it silently. I'll encode once with Encoding.UTF8 into a byte array and use that array's Length for both ContentLength and stream.Write. If I switched encodings but kept data.Length, the body would be truncated, or the request stream would complain because the bytes don't match the declared length. Computing the bytes before setting ContentLength also keeps the rule that ContentLength must be set before GetRequestStream.

Most of the file repeats one catch pattern. It casts webException.Response to HttpWebResponse, logs ResponseUri and the status, and then drops the response. An error response still holds its connection until it is closed, and an existing comment in the retry method already says why that matters. I'll call response.Close() after logging in each of these branches. In the method that returns "BadRequest" for a 400, I need to close on both paths: before that early return, and after the if for every other status. The later methods log webException.ToString() without looking at the response at all. For those, webException.Response?.Close() works because Response is null for timeouts and DNS failures. The typed branches already sit behind a null check on the response, so a plain Close() is fine there.

Two requests add an Accept-Encoding header by hand, one with "gzip" and one with "gzip, deflate". HttpWebRequest doesn't decompress unless AutomaticDecompression is set, so when the server honours the header, StreamReader.ReadToEnd returns compressed garbage. I'll set AutomaticDecompression to match each header exactly: GZip for the first request, GZip | Deflate for the second. I could drop the headers instead, but these requests seem to imitate a browser, and the naver one even pins the Host. Keeping the headers and decoding the response changes less.

The retry loop checks StatusCode != OK. Status 400 and above already ends up in the catch as a WebException, so this condition only ever sees 2xx or 3xx. A 201 or 204 is a success and shouldn't be retried. I'll change the check to (int)StatusCode >= 300, which leaves only 3xx responses that weren't auto-followed going into the retry. I'll update the comment to say that any 2xx counts as success. The close-before-retry stays as it is.

Some edge cases. An empty postData gives a zero-length body, which is still consistent. A string made only of ASCII produces the same bytes as before, so current callers see no change. I'm keeping the 3000 ms timeouts, the headers and the return conventions, including "BadRequest", untouched. The reading side still uses new StreamReader without a given encoding, which defaults to UTF-8. That is probably fine, though I haven't checked every server.

For tests, I'd POST a payload like {"a":"가"} to a local listener. It should arrive with 11 bytes in both Content-Length and the body, and decode back to the same string. A local server that returns gzip-encoded bodies should produce readable text from both decompressing helpers. A server that returns 201 should produce no retry, and a 302 with redirects disabled should still retry. Repeated requests that get 500 responses from one host should not run out of connections.